The grid-loading helper only accepts a finished query string, so screens like the person account listing have to glue IDs and other values straight into the SQL text. Callers should be able to pass values separately, as the single-value lookup probably already allows, while existing calls keep working unchanged.

Today `ShowData` takes `selectQuery`, appends `ORDER BY {sortField}`, builds a `MySqlCommand` on that text and runs the reader. There is no way to attach values to that command. Any caller that filters by something like `FactorNum` or `FactorDate` must concatenate it into the query, which ties the result to how each value happens to render as text. I want callers to write placeholders such as `@FactorNum` and hand over the values.

I am adding a trailing `params MySqlParameter[] parameters` rather than a new overload. Every existing call then compiles and behaves exactly as before, because the array is simply empty. Since `userColumn` is optional and sits before it, a caller that wants parameters has to spell out `-1` explicitly, as the listing screen does. Inside, I attach the parameters only when the array is non-null and non-empty, which means wrapping the command's `using` in a block.

The caller's four union branches and the two balance lookups switch to placeholders. A test should check that the parameterised listing fills `DgvList` with the same rows as the literal form did, and that a call with no parameters is unaffected.